When a control's rectangle is applied in the designer, the Shift-inside-a-table check is written twice, once negated. That is hard to read and the two checks could drift apart. The logic should read as a single either/or, with no change in behaviour.

Today the method copies aRect into newRect. It calls dCtrl.SetRectangle(newRect) whenever the condition "not Shift, or no Parent, or Parent is not a table layout panel" holds. Then it tests the exact opposite, "Shift and Parent is a table layout panel", to run the cell path, which shrinks the rectangle and recomputes ColSpan and RowSpan. The two conditions are exact complements, and nothing changes newRect before SetRectangle. So the split buys nothing. It only makes a reader prove by hand that the branches never overlap or leave a gap.

I'm folding it into one if with an else. The table branch stays as it is, and the else calls SetRectangle(aRect) directly. newRect and its comment move inside the table branch, the only place that uses the copy. I'm rewriting only the condition, not the shrink or span code.

The cases to keep are a null Parent, Shift held outside a table, and no Shift inside a table. All three must still reach SetRectangle with the unmodified rectangle. A test should pin down each of them, and confirm that Shift inside a table still skips the direct SetRectangle call and updates the spans.